Shadows from enemies and level geometry are wrong when more than one player is lit. A shadow cast away from one player's light is painted over the finished scene, so it stays fully dark even where another player's light clearly reaches. Shadows also run on past the edge of the light that casts them. Each shadow should darken only the light that casts it. Other lights should still fill it, and it should end where that light's reach ends. This matters most in co-op, where players' lights overlap constantly.

Right now `ShadowManager` builds the light map before the scene. It clears to `AmbientColor` and draws every player's light additively, plus the world objects' and special enemies' lights in a level. It records the players' lights in `lights` and records in `worldShadows` whether a level's background should cast shadows too. After the scene, `DrawShadows` loops over those lights and has each fat person's `cHull`, and the background when `worldShadows` is set, draw its shadow polygons straight onto the back buffer. Then it multiplies the light map over everything.

The cause of the bug is that the shadows go onto the scene, not into the light map. A hull's shadow fills in the hull's colour, which for these hulls is probably black; I should check that the enemy and background hulls really use black. Drawn onto the scene, that black survives the multiply no matter how much light the map holds there. So a second player standing in the shadow area lights nothing. The geometry adds to this: `ConvexHull.DrawShadows` pushes each far vertex out by the light's full `Range` from the vertex itself, so the shadow overshoots the light's reach.

The fix is to shadow each player's light on its own before it joins the light map. For each player, I render just that light into a separate `playerLight` target cleared to black. I draw the hulls' shadows from that light over it, which blacks out the occluded part, and then add the result into `lightMap` additively. Overlapping lights then fill each other's shadows, and the ambient clear stays as the floor. A stencil pass could do the same job, but the hulls already draw plain coloured triangles, and the sprite-based additive path is how the light map is built today, so an extra render target is the smaller step. The world objects' and special lights are still added unshadowed afterwards, as before. After this, `DrawShadows` only needs to do the multiply, and `lights` and `worldShadows` go away. Each entry point says directly whether world shadows apply: the level passes true, and survival and the menu pass false.

Switching render targets between each player's pass and the light map would discard the light map's contents by default. So `lightMap` has to be created with `RenderTargetUsage.PreserveContents`, colour surface format and no depth. `playerLight` is cleared every time, so it needs no preservation. The level and survival paths still call `UpdateLight` before drawing, so the range still follows the music. The menu path never did and still doesn't. The sprite batch has to be ended before each target switch and before the hulls draw with their own effect.

In the hull code, the far vertices should stop at the light's range: stretch each point away from the light by `Range` minus its distance, and leave a point already out of range where it is. That keeps shadows from reaching past the light. An unlit region is ambient either way, so the overshoot only wasted fill. The `Math.Max` with zero covers hull corners outside the light.

A test should pin down two things. First, a hull between the light and a point blacks that point out on a white target, while a hull off to the side leaves it white. Second, after the menu `DrawLightmap` with one player and one enemy, followed by `DrawShadows` over a white back buffer, a point behind the enemy is darker than a lit point near the player. A point far outside the light's range should also be darker than the lit point. The test should swap `MainGame.FatManager.FatPeople` in and restore it in a finally block.